When an invoice's full details load from the service, only line items that came back without a fee definition get attached to the listed invoice. Lines that already carry a fee definition are dropped, so invoices show incomplete line items. Every line item should appear.

Right now the loop over the fetched invoice's InvoiceLineItems adds a line to the listed invoice only inside the `il.FeeDefinition == null` branch. Inside that branch it first fills FeeDefinition from App.myGlobals.feeList by matching FeeDefinitionId. A line that already arrives with a FeeDefinition skips the whole block and is never added to invoice.InvoiceLineItems. Filling in a missing fee and copying a line are two separate concerns, and they got tangled together. The comment even describes this as if it were intended. I'll keep the lookup conditional and move the Add out of the if, so every line is copied. I'll rewrite the comment so it only describes the fee lookup. If the fee id isn't cached, FeeDefinition still stays null and the line is still added.

Adding a line to another collection may disturb the source collection while I'm enumerating it. With entity-style navigation properties, the add can re-parent the line and remove it from inv's collection. So I'll iterate over a snapshot taken with ToList(). The other screen's loop over fullInvoice into invoiceHdr has the same bug and needs the same fix. A test should load an invoice mixing lines with and without FeeDefinition and assert that all of them reach the target. It should also check that a missing line gets its fee from the cached list, and that an uncached fee id leaves FeeDefinition null without losing the line.